Two stage objects misbehave. A bouncer whose bounce animation holds its last sprite for a while reads past the end of its sprite list. An item brick that hands a mini player a potion keeps giving potions after the player grows. Both should behave correctly and stay tested.

In BlockController, when itemDependsOnPlayer is set, the player is mini and the pickup type is not potion, the code assigns the potion to the itemPrefab field itself. The next bump from a grown player therefore still spawns a potion, and the brick's own item is lost for good. The fix is to pick the prefab into a local for that spawn only and leave the field alone. In BouncerController, once exitTimer starts, bounceSpriteIdx is already past the last sprite. The sprite lookup only stays in range if EndBouceAnim resets the index first, which a nonzero exit time prevents. Clamping the index to the last sprite keeps that sprite shown until the reset.

The tests should pin both cases down. The bouncer test sets exitTime on bouncer_sunflower to 3 so the hold path actually runs during a bounce. The item test sets bumpableCnt on itemBrick1 to 2, bumps it while mini, collects the potion, bumps again, and asserts the carrot appears.